The instrument classes (seal probe, seal material, syringe, spray, dandruff and others) each carry their own copy of the same code. That includes the tray slide-away animation when an instrument is hidden, the way the instrument state (available, waiting for earlier treatment, treatment ended) is worked out, and the method that raises the helper-call event. Because of this, a fix or tweak to any of these has to be made in many places and the copies drift. The goal is for each instrument to keep only what is specific to it, while the game behaves exactly as before.

Right now SealProbe does three things that other instruments do the same way. Its public ShowHelper raises OnHelperCall with TypeOfInstrument, and it is called both when the probe is used while it already has material and right after material is loaded. IsInstrumentNecessary sets UsingStateOfInstument in three steps. It is AvaliableToWork when SealNecessityTeeth is non-empty, WaitingPreviousTreatment when only CariesTeeth is non-empty, and otherwise TreatmentEnd unless the state is NotAvaliableToWork. It returns true for the first two states. HideInstrument clears _instumentIsShown and the anchor's IsEmployed, and refreshes the anchor for ZoomedHorizontal. It then snaps the tray to EndPos and tweens it back to StartPos over 1 second with Ease.InBack. On completion it clears InstumentIsShown and deactivates the tray for ZoomedHorizontal. The same hide block sits in SealMaterial, Syringe, SprayEnabler and Dandruff, each with the comment "Same hide sequence as the drill."

I'm moving these into BaseInstrument as CallHelper, SetNecessity(needed, ready) and SlideTrayAway. A two-flag SetNecessity covers every caller I've checked. The "needed" flag picks between TreatmentEnd and the working states, and "ready" picks available over waiting. For SealProbe, needed is seal-necessity-or-caries and ready is seal-necessity. When seal teeth exist the result is available, and when only caries exist it is waiting, which matches today's order. I'm not keeping a per-class override or a virtual hook for the hide tween, because every copy is identical. Once SlideTrayAway exists, DG.Tweening and the plain OBTAVEL using are no longer needed here. OBTAVEL.Audio stays for AudioControllerBase.

ShowHelper is public, so before removing it I need to check the project for any outside callers of SealProbe.ShowHelper and move them to CallHelper. The shared hide must keep the exact order: the immediate _instumentIsShown flag first, the deferred InstumentIsShown property in the completion callback, and the ZoomedHorizontal-only deactivate. Callers probably depend on that timing. The NotAvaliableToWork guard also has to survive. An instrument marked unavailable must not be moved to TreatmentEnd when nothing is left to treat.

A test should run a table of mouth statistics through IsInstrumentNecessary for SealProbe. It should cover seal-only, caries-only, both, neither, and neither while starting from NotAvaliableToWork, and assert the state and the return value. Another test should check that hiding leaves the tray at StartPos with InstumentIsShown false, and inactive only for ZoomedHorizontal anchors.